Once the shell is open, the project tree does not fill its panel. Its tabs end up too narrow or too short for the station list to be usable. Separately, the Query Builder module's "Queries" root does not show up in the project tree. Both should work, and tests should guard them so they don't regress.

Two visible problems need covering. First, after a ProductShell opens with AquaChemProduct, the tabs that host the ProjectTreeControl should nearly fill ShellForm's "panelTree". The only gap allowed in width is the group box header, so I check that the tabs' width lies between the panel width minus 30 and the full panel width. For height I only require more than a third of the panel, because the top part sits above the station list. I reach the tabs as the tree control's grandparent instead of by name, which probably depends on the current nesting. I include both sizes in the assertion message so a failure shows real numbers.

Second, loading the QueryBuilder assembly through a ModuleProject should produce a visible node titled "Queries" somewhere in the tree. The existing Nodes and Tree helpers search recursively, so the root is found whatever its depth. The layout and registration fixes themselves probably belong in other files.